Scoreboard cells holding a time value do not produce consistent text for all the display options the type carries. A cell should show what its settings ask for: blank for an invalid value, the difference to the reference (signed, or in percent) on delta cells, the value, nothing or the position on the reference cell, and otherwise speed, whole numbers, seconds or minutes:seconds, honouring decimals, truncation, brackets, custom zero text and culture. The grid also needs a reliable reference value when it recomputes all deltas after a value leaves the known range.

TimeDataType already holds every setting that decides how a cell reads: the delta flags (myIsDeltaAble, myIsReference, myDeltaValueDisplayMode), myRefDisplayMode and myPosition for the reference cell, custom zero text, time-of-day, speed, no-decimals, seconds-only, brackets, the number of decimals and whether to truncate. What is missing is one culture-aware place that turns those settings into the cell's text, so I am adding a ToString that takes an IFormatProvider. Callers can then pass the invariant culture for exports and the current culture for the grid.

The order of the checks matters because several flags can be set together. An invalid value is always blank. On delta-able cells the reference comes first: Blank gives an empty string, and Position gives the position, or nothing while myPosition is still double.MaxValue. Non-reference delta cells show either an absolute difference, with a plus sign only when it is positive and the custom zero text when it is exactly zero, or a percentage to one decimal, with 0 when the reference is 0 so that nothing divides by zero. After that come custom zero, time of day, speed, no decimals, and then seconds versus minutes. The RefDisplayMode enum now has NoSpecialDisplay, None and Both as well. I do not handle them here, so a reference cell set to one of them shows its value the way Value does. Brackets wrap the result only when it is not empty, so a blank cell never reads "()".

The rounding rule needs to live in one helper, and both number and time formatting should go through it. Truncation multiplies by 10 to the power of the decimals, rounds that product to 6 places and then truncates. Without the rounding step, floating-point error could put a value just under an integer, and it would drop a digit. Otherwise I round with MidpointRounding.AwayFromZero, which is what people expect on a scoreboard. For three decimals the number format reuses myDoubleFormatString. For other counts I build a plain "0.000…"-style pattern.

For minutes:seconds I cut the absolute value to the decimals before splitting it into hours, minutes and seconds, and put the sign back at the end. Splitting first would let 59.9996 with rounding come out as "0:60.000" rather than "1:00.000", and negative deltas would split badly. Hours appear only when _alwaysShowHours is set and the value reaches an hour. Otherwise the minutes simply run past 59. Time of day floors the value, wraps it at 86400 seconds and prints hh:mm:ss.

The grid's out-of-range branch calls UpdateAllDeltas and needs to know which value the deltas are taken from. For the reference cell that is its own myValue, and for every other cell it is the stored myReferenceValue, so I expose a small accessor that returns the right one. The grid passes it along. UpdateAllDeltas then takes that extra argument, and its other callers still need a look to make sure they pass a sensible reference.

Tests should fix the text under the invariant culture for these cases: 59.9996 with three decimals gives "1:00.000" when rounded and "0:59.999" when truncated. A negative time keeps its leading minus. A zero absolute delta shows the custom zero text when it is set and carries no plus sign. A percentage against a zero reference reads "0.0%". A reference in Position mode with an unset position is blank. Bracketed blank cells stay blank. AlwaysShowHours switches the format at one hour.